The share popup in the Play scene does not share anything. Pressing its Facebook or Twitter button builds the message and then does nothing with it. Also, other code probably has no simple way to open the popup for just one service.

I want other code to be able to open the popup for one service with the usual layout parameters, so it shows only that service's button and label. Pressing the button posts the message if the player is logged in to that service, and asks the device to log in if not. Either way, the popup then closes.

Today `Init` sets the title and lays out the text from `mParams`. `OnContentClicked` picks a random bottom line from `POST_0` plus 0 to 2, builds a name and caption, and passes straight to `base.OnContentClicked(index)`. Nothing reaches Facebook or Twitter. Both buttons and both labels stay as the prefab has them. The buttons are probably not routed to `OnContentClicked` with a fixed index, so I will wire them in `Init`: the Facebook button gives index 0 and the Twitter button gives index 1.

I could build two prefabs or keep both buttons visible. I prefer one prefab with a private `m_bFacebook` flag. `Init` uses it to activate one button, deactivate the other, and hide the other service's `PackedSprite` label. A static opener loads the prefab from `GUI_GamePlay.PREFABS_RESOURCE_PATH`, sets the flag, applies the params through `UpdateParam`, and calls `Init` with a handler that destroys the popup. That handler runs after any press, so the popup closes even when the press only starts a login. The flag defaults to true. Any existing path that calls `Init` directly will now show only the Facebook button, and I still need to check for such callers.

On press I check `IsAuthorized()` on the helper for that service. If it is false I call `Authorize()` and send no post. The native helpers need a new `Post` command. Facebook takes name, caption and description, so it gets the three strings. Twitter takes one text, so it gets the name and the bottom line joined by a space, and the caption is left out.

Tests should pin down that each flag value shows exactly one button and label, and that index 0 goes to Facebook and index 1 to Twitter. They should also check that an unauthorized press calls `Authorize` instead of `Post`, and that the popup is destroyed after a press either way.